SetAbsForm, the dialog that asks for the position in motor counts that one motor should take as its current position without moving, is a full copy of the joint absolute-move dialog. Both have the same label, box, units, OK and Cancel layout, the same number parsing, and the same "Enter a number." message. Every change to one has to be repeated in the other, and the two can quietly drift apart. The set-position dialog should share that one layout and validation. Its title, label, "counts" units, opening on the actual position, whole-count display and Position property should all stay as they are.

Today SetAbsForm derives directly from Form and builds everything itself. It has its own InitializeComponent with positionLabel, positionBox, unitsLabel, okButton and cancelButton. It has its own Dispose, a private position field behind a read-only Position property, and an okButton_Click that parses the box with NumberStyles.Float under the invariant culture and shows "Enter a number." on failure. JointAbsForm carries the same controls, the same Position property and the same OK handler. The two constructors differ only in a few places. The title is "Set X Position" against "Move X Absolute". The label comes from the motor name against the joint name. The units are "counts" against the joint's Units. The starting value is the motor's ActualPosition against CommandedPosition scaled by EngineeringUnitsPerTurn over CountsPerRevolution. The format is "F0" against "F3".

The plan is to give JointAbsForm a protected constructor that takes the title, label, units, starting position and format string. It does the InitializeComponent and text setup that its public constructor does now. The public constructor then chains to it with the joint values, and the conversion comment moves with it. SetAbsForm becomes a subclass that chains to the same protected constructor with its motor name, "counts", ActualPosition and "F0". Its constructor body is left with one line that sets Name to "SetAbsForm".

I could pull the shared layout into a separate abstract base and have both dialogs derive from it. That would add a third class for what is really JointAbsForm's existing layout, and the joint dialog already works. I could also pass the axis, mover and configuration through and branch inside the base, but that would tie the base to knowing about both cases. Plain strings and a double keep the base ignorant of motors and joints. Inheriting also means callers of SetAbsForm still read Position and DialogResult as before, because both now come from JointAbsForm. The class summary should say that Position gives the entered position in counts and that the layout belongs to JointAbsForm.

There are a few edge cases. The base constructor sets Name, presumably to "JointAbsForm" inside its InitializeComponent, so SetAbsForm has to set Name again after the base call, or anything that looks up the form by name would see the wrong one. The base needs its own Text, label and units text before showing, and it gets them from the arguments. "F0" must still round the actual position the same way. The invariant culture stays in the shared ToString, so the display is unchanged. It is still worth checking that the OK handler and fields in JointAbsForm are private, not something SetAbsForm needs to reach. Position stays as the base's read-only property.

After this, SetAbsForm no longer needs the System, ComponentModel, Drawing, Globalization or Windows.Forms usings, since it touches none of those types directly. Callers that construct SetAbsForm with the same four arguments need no change, because the public signature stays. Anything that checks a form with `is JointAbsForm` would now also match SetAbsForm, which probably deserves a look.

A test should open SetAbsForm on a known motor and check four things. The title and label should use the motor's name, the units should read "counts", the box should show the actual position with no decimals, and Position should start at that actual value. Entering a non-number should keep the dialog open and leave Position unchanged. Entering a number should give OK and that value. The Name should be "SetAbsForm". JointAbsForm should still open on the commanded position converted to engineering units, shown with three decimals.